The stage action scripts name the same local variables differently from one stage to the next. The freshly created StageManager object is `g`, `go` or `manager`. The object found by the "Manager" tag in OnEnable/OnDisable is `mgr`, `mano` or `actionManager`. The flag in addItem is `isAdded` or `add_list`. Because the scripts are copies of one pattern, this drift makes them harder to compare, diff and keep in sync. The wanted outcome is one naming used everywhere, including this stage script, with no change in behaviour.

In this script, Awake-time setup checks `SingletonMonoBehaviour<StageManager>.Instance` and, when it is null, builds a GameObject called `g` and adds a StageManager to it. OnEnable and OnDisable look up the object tagged "Manager" into `mgr` and add or remove the ItemUseAction delegate on its ActionManager. addItem walks `itemManager.itemList`, fills the first "ITEM_NONE" slot, and records that in `isAdded`. It only appends when that flag stays false. All of it works. The only problem is that the sibling stage scripts name these same three locals differently, so comparing one stage against another is noisier than it needs to be.

I'm settling on `obj` for the new StageManager GameObject, `manager` for the tagged lookup, and `added` for the flag. `manager` can't serve as the StageManager local, because Stage10 and SP_d already use that name there, and the tag lookup is the more natural owner of it. `actionManager` would be misleading because the variable holds a GameObject, not the ActionManager component. `added` reads cleanly in `if (!added)` and also replaces Stage10's `add_list`. I'm renaming locals only. The ItemUseAction registration, the "Manager" tag string, the "ITEM_NONE" reuse and the append fallback stay exactly as they are, and so do the existing comments, the Japanese ones included.

Every name involved is method-local, so nothing outside these methods can depend on it. The one real risk is missing a use site, for example the `if (!isAdded)` check sitting below the loop. A leftover would be a compile error, not a silent change. I'm applying the same renames to Stage10, 12, 13, 25, SP_d and the other stage scripts, and the rest probably need a look for stray variants. A test of addItem still fits: a list of key, ITEM_NONE, rope plus scissor should put scissor at index 1, and a list with no ITEM_NONE should grow by one.